The tutorial tests reach key moments by reaching into the game instead of playing it. The level-four win step is faked by setting the game status to Win, and the tutorial's continue is called as a method rather than pressed. The goal-panel test builds a throwaway level file instead of opening a real level of that mode. The tests also carry their own copy of the "returning player opens level N" start-up that other test classes repeat. I want these tests to win by a real shot, press the real button, use a shipped level and share common setup, so they catch what players would hit.

Today TutorialTests has a private StartLevel that starts the "game" scene with Launched set to 1, OpenLevel set to the level and optional extra prefs, then runs 4.5 seconds. LevelTests has its own near-copy that also sets Gems to 100, and its own ShootUp that recolours the loaded ball and touches at (0, 3). I am moving both into the shared Play helper as Play.Level and Play.Shoot. Play.Level keeps the same prefs and the same 4.5-second run, so the tutorial tests start exactly as before. LevelTests wraps it with its Gems pref.

The main weakness is in LevelFourTeachesTheSwapAndTheWinStepOpensMenuComplete. Setting GamePlay.Instance.GameStatus to Win skips the path that really ends level four, so a break in how a winning shot reaches the tutorial's win step would go unnoticed. Instead I shoot a violet ball straight up with Play.Shoot and let the game decide it has won. That shot probably clears level four, but I still need to check the level's layout to confirm it. The assertions after it stay the same: the tutorial canvas is active and ChangeBall is 2. Likewise, calling PlayingTutorial on the GameTutorial component bypasses whatever input routing the canvas has. Going through Play.Input with "Canvas/GameTutorial PlayingTutorial" exercises the same entry a tap would. The checks that follow, MenuComplete active and ChangeBall 3, stay as they are.

For the goal-panel test, the registered "Levels/91" text with MODE 2 proves only that the panel parses a file written for the test. Opening real level 20 is a better check, provided that level really is mode 2. That needs a look at the level files, since the assertion on PreTutorial.modeNumber stays at 2. I am not copying the fake file into Play the way the red-pair layout goes into Play.Pair. That layout is reused by several level tests. The mode-2 fake is used by nobody once level 20 stands in.

AFinishedStepIsNotShownOrGivenAgain currently checks state but never that the run was clean. Adding Play.NoErrors there catches exceptions thrown while skipping an already finished step. Once the helper goes, the UnityEngine.UI import is probably unused in this file, but I will confirm nothing else in it needs that namespace before dropping it.

The tests should pin down a few things. The level-four win step opens only after a real winning shot. The tutorial's continue, reached through input, opens MenuComplete and moves ChangeBall to 3. The goal panel reports mode 2 for a shipped level. A finished tutorial step gives no boost, leaves the state at Playing and raises no errors. The LevelTests cases that move to Play.Pair and Play.Shoot must keep their existing ball counts, scores and states.